GetAllFolders reports some folders twice when a mailbox has more top-level folders than fit on one page. Each folder should appear exactly once, with none missing, however many pages the listing takes. Otherwise duplicates flow into the synced folder list.

The folder search builds its FolderView with pageSize + 1 items starting at offset, but offset only grows by pageSize. With pageSize 30, page one covers offsets 0 through 30 and page two starts at 30. The folder at each page boundary is therefore returned twice. Small mailboxes never reach a second page, which is probably why this went unnoticed. I could instead advance offset by pageSize + 1, but asking for exactly pageSize keeps the window size and the step the same, and that is simpler to reason about. I still need to check how the paging loop decides to stop. If it compares the returned count against pageSize + 1, or relies on the extra item, it must change along with the view.

The test adds 30 more top-level folders, giving 32 visible ones, so a second page is actually read. It compares the sorted expected paths to the sorted result. A duplicate or a gap at the page boundary then fails the assertion, while ordering differences between pages do not.